The name service can only record a name from its string. Callers that already know an object's type and GUID have no matching overload to pass them to. There is also no way to drop names again when project objects go away, so stale hash-to-name entries stay in the table after those objects are removed.

Today the service has an AddName(string) that hashes the name, stores it in mNames keyed by that hash, and returns the hash. Nothing ever takes entries out. Readers and project loaders that see objects with a WwiseGuidType and a Guid have to throw that data away to register a name. When objects are unloaded, their names linger. I'll add an overload taking name, type and guid. For now it just forwards to AddName(name), since lookups are keyed only by the short hash and nothing yet needs the extra data stored. I'll also add RemoveNames over IEnumerable<WwiseProjectObject>, which removes each object's Name.WwiseHash() from mNames.

I am not adding a second map keyed by GUID. Removal works by rehashing the name, because mNames is keyed by hash. Dictionary.Remove on a missing key is a no-op, so removing unknown names is harmless. One case needs care: two objects that share a name, or whose names hash the same, share one entry. Removing either one drops the entry for both. I should check whether any caller depends on that entry surviving. A test should add names, remove a set of them, and confirm that lookups for the others still work.